A damaged boat still floats at full height until it suddenly sinks. It should float visibly lower once it drops below two thirds of its hitpoints and sink below a third, with the sinking sound at each stage, so players get warning.

Right now the test deals 0.7 damage in one go, runs five seconds and expects the boat to have sunk. It checks that density is 1.15, immersion is above 0.95, hitpoints are below 0.3 and the rider has been dismounted. It also expects "Audio/Sinking" to have played exactly once. That pins down only the final sunken state, so it would never notice whether the boat passes through a lower, half-swamped stage first.

I am splitting the damage to cover both thresholds. I first record body.ImmersionFactor while the boat is intact. I then deal 0.4, which takes it below two thirds, run two seconds and require immersion to rise by more than 0.1. Next I deal 0.3, which takes it below a third, and keep all the existing final assertions. The sound check changes from a single entry to counting two "Audio/Sinking" entries, one per stage. Counting with Count on the sounds list probably needs System.Linq imported in the test file, so I still need to check that. The boat component itself also has to gain the intermediate buoyancy stage for this to pass.